Which printer class the company prints with is read from each phone's own preferences, so phones of the same company can end up printing differently. It should be one company-wide setting, alongside the company's other print settings, while each phone keeps its own list of network printers.

Today PrinterProvider.PrinterToUse reads the "PrinterToUse" key from the device's shared preferences the first time it is asked. If the key is missing it falls back to DefaultPrinter ("ZebraFourInchesPrinter1"). It then caches the value in a static field, and the setter only overwrites that cache. That makes the printer class a per-device choice, even though it describes how the company prints. The NetworkPrinters list rightly stays per device, because it names the printers a particular phone can reach.

I am moving the value into Config as a company setting, next to PrintTaxLabel and OrderScreen, and turning the property into a plain pass-through to Config.PrinterToUse, with no cache of its own. Config probably fills it from the company's settings, but I need to check where that happens. Config.PrinterToUse starts as an empty string, and empty has to mean ZebraFourInchesPrinter1. The property no longer returns DefaultPrinter itself, so every caller that turns the name into a class must map empty to the default. I need to look at each of them. A test should pin down that empty resolves to the Zebra printer, that a company-configured class is the one used, and that a stale device "PrinterToUse" preference is ignored.